The private helper in VipDurationViewModel that runs when a user's SVIP status flips is called SVIPstateChanged. The name breaks the project's conventions: it has odd casing, no "On…" event-style prefix and no Async suffix, even though it returns a Task and is awaited. It should be renamed to match the rest of the codebase without changing behaviour. This is part of a wider naming cleanup across the view models.

The helper is awaited in two places. Both are inside the SVIP-status branches and run only when ServerState.IsFirstLoad is false: once when the user is currently SVIP and is about to be cleared, and once when the user is not SVIP and is about to be set. Its catch block logs through LogHelper.Error with nameof of the method as the source. I'll rename it to OnSvipStateChangedAsync, which follows the On-prefix plus Async-suffix pattern used elsewhere in this cleanup, such as OnConfirmClickAsync.

The method is private, so I expect the only references to be the two call sites and the nameof inside it. I'll update all three together so the log source tag follows the new name. The body, the try/catch and the IsFirstLoad guards stay exactly as they are. No tests should need changes. A build is enough to confirm that nothing still refers to the old name.